A downloader instance in Normero.Networking stops working after one cancellation. Once CancelDownload has been called, every later BeginDownload on that same instance fails at once, so callers must throw the object away and make a new one. A download that fails or is cancelled partway can also leave the HTTP response, the network stream and the destination file open, which can keep the file locked and hold connections. What I want is that cancelling affects only the download already running, and that these resources are released however the download ends.

Right now `cancel` starts false and nothing sets it back. The comment above it says so: after one CancelDownload, every later download on the instance fails at its first loop pass. The download loop checks the flag, so a stale true from an earlier cancel throws on the first pass of the next download. The simplest fix is to clear the flag in BeginDownload before the work item is queued on the ThreadPool. Clearing it inside DownloadThread instead would leave a gap: a CancelDownload that arrives after BeginDownload but before the thread starts would be erased. One edge case stays open. If a cancelled download is still running when a new BeginDownload resets the flag, the old thread may keep going. Both threads share one flag on the instance, so this is probably acceptable for now. The doc comment needs rewriting to describe the new behaviour.

For the leak: `response`, `stream` and `fileStream` are locals inside the try. Every failure path throws into the catch, which raises downloadCompleteEvent with the exception. The missing-length check, cancellation, short reads and network errors all throw after some of these objects already exist, and I need to check whether the success path closes them. I will move the three declarations above the try and add a finally that closes each one if it is non-null, in reverse order of creation: file, then stream, then response. I use a finally rather than `using` blocks so the existing flow and the single catch that reports errors stay as they are. Closing an already-closed stream is harmless, so an existing close on the success path can stay.

Tests should show that BeginDownload after CancelDownload completes normally, and that the destination file can be opened or deleted after a download is cancelled or fails for a missing Content-Length.